In the report's date-range shortcuts, choosing "本周" (this week) sets the range to the whole of the previous month instead of the current week. It should span Monday of the current week through the final second of that week's Sunday, so weekly reports show the right data.

Right now the "本周" case formats now5.AddMonths(-1) as "yyyy-MM-01" to get the start, then adds a month minus one second for the end. That is a "last month" range, and the comment above it says so. It looks like the logic was copied from a month case and never changed for weeks. I want the start to be midnight on Monday of the current week. DayOfWeek counts Sunday as 0, so I shift it with ((int)DayOfWeek + 6) % 7. That gives Monday 0 and Sunday 6, which means a Sunday maps back to the preceding Monday, not the next one. Using now5.Date removes the time of day, and I no longer need the string round-trip through Convert.ToDateTime.

The end is the start plus 7 days minus one second, which is Sunday 23:59:59. This matches the "last second" style the month case uses for its end. The comment has to change with the code. A test should check a Sunday, a Monday, and a week that crosses a month or year boundary. Each should produce the Monday-to-Sunday span.